Several test classes each spell out the same menu-to-level steps (normal mode, Easy difficulty, play), for keyboard/mouse and gamepad, with small drifts in timing between copies. Tests need one shared way to enter the level on Easy as a player would, so new tests stop copying it.

Today each test class has its own StartRound or Enter that calls Play.Start and then runs the menu commands itself. The keyboard/mouse path is "click ButtonNormalMode", "set DropdownDifficulty 1", "click ButtonPlay" everywhere, but the gamepad path differs: one copy waits 1 s before the last Submit, another waits 5 s and then 4 more. I'll put a single helper next to Start in Play. It takes the flavour, keepSettings and an optional StringWriter, passing all three through to Start, and returns right after entering the level. It leaves out any settle wait, because callers need different ones (4 or 5 s). Its doc comment will say the round's input unlocks about 3.5 s later.

Every copy but one then shrinks to calling the helper plus its own wait. The gamepad test that asserts IsGameRunning changes timing: it becomes "wait 1", Submit, then the caller's "wait 5". That test needs a run to confirm the second Submit still lands and the assertion holds. The existing tests pin this down, so I'm not adding new ones.